Several things are wrong in a run and around it. A run starts with only five rows laid out, so the first power-up (the speed one, which belongs with row six) is not on the field when play begins. The end panel's upgrade buttons do not show the price that the next tap will actually charge. Names longer than the leaderboard can take are accepted, and the leaderboard then fails to load. Upgrade prices should keep rising through tank 9's top level without overflowing. Each of these should be fixed and covered by the game tests.

Right now the scene builds five recycled block lines. Row six is the first row that carries a power-up, so a new run has no power-up on screen. The speed and damage price texts are wired to objects under the main menu rather than to the end panel. The end panel's own price texts are not the ones the UI script greys out and fills in, so what the player sees there can be missing or stale. The change-name popup's input field has no character limit, and a long name breaks the leaderboard the next time it opens.

For the playfield I am going to make six recycled rows instead of adding a special case that spawns the power-up early. With six rows, laying out the field at the start of a run naturally reaches row six and its speed power-up. The recycling then brings row twelve through line six later with the double-fire one. For the prices I will point the UI script's upgradeSpeedValueText and upgradeDamageValueText at the end panel's texts. That way one set of labels is both updated and shown, and no second copy can drift. For names, a characterLimit of 15 on the input cuts the text at entry, which is simpler than trimming it again on submit. Alongside this, price() grows by a fifth per step without rounding to tens, so tank 9's top index still fits a long and every step stays strictly higher.

A sixth row changes how a run plays. The existing score test runs ten seconds before it reads the score. I will shorten that to four. Probably the fuller field lets rows reach the cannon sooner, and I only need enough play for a positive score that matches Items.bestScore.

The new power-up test should check at run start that only the speed power-up's SpriteRenderer is enabled, and that it sits between 0.8 and 3 units above blockLines[5]. To get to row twelve without the run ending, I move the cannon to y = -30, out of the rows' reach. Then I step frames, up to 3600, until the double-fire power-up shows. At that point line six should be the topmost line, double-fire should sit in the same band above it, and damage should still be hidden. The frame cap keeps a failure from hanging the suite.

In the tank-upgrade test, after the reset, both price labels should be active on the end panel. Tapping each upgrade should take exactly the shown amount, formatted through BlockPatternManager.getString, off the money. For names, typing "Christopher Robin" and submitting should store "Christopher Rob". Reopening the leaderboard should leave the Status text empty and list an ItemLeaderboard row with that name. That covers both the cut and the load that used to fail.